The comments in the zone and area state code use names that do not match the identifiers the code works with. They mention Removed, Secured, Open and Short process states, PartSetA/PartSetB and DeInhibit/DeIsolate. The GetProcState summary also describes mapping rules that differ from the names the code uses. Anyone reading these comments to learn how a zone's icon or menu state is chosen is pointed at states and commands they cannot find. Please bring the comments in line with the real state, process-state and command names, without changing behaviour.

This file derives zone icons and context-menu availability from panel data. Several of its comments name things that do not exist under those names. The LOGIC_INPUT check runs before any status parsing, but its comment says a "7" marks the zone as Removed. The state-derivation summary talks about Disabled and Removed being decided first. The Zone_OK branch comment says an armed area shows Secured. The comment in that same branch already gives the PROC_STATE mapping as Actuated→Open, Tamper→Tamper, Normal→Unset. So the process-state values the code handles are Actuated, Tamper and Normal. Yet the GetProcState summary and the comment above the status handling both speak of Open, Tamper and Short.

The cause is just drift between prose and identifiers. Nothing here points to a logic fault. The fix I want is to rename things in the comments to what a reader will find when searching the code. That means Zone_Disabled for the disabled-or-LOGIC_INPUT-7 case, and Zone_Set for the armed secured zone. The process states become Actuated, Tamper and Normal. The menu entries become PartialSetA and PartialSetB, and the zone commands become Deinhibit and Deisolate. I am deliberately not renaming any enum members or methods to fit the old comments. That would ripple into callers and persisted settings for no gain, while the comments cost nothing to correct.

The GetProcState summary needs more than a rename. It currently claims that any other defined value also gives null. That only makes sense if the enum has members beyond the three it accepts. I need to check the SPCProcState definition and the method body. If the accepted set is exactly Actuated, Tamper and Normal, the honest summary is that missing, non-numeric or undefined values give null, and that is what I will write. The comment above the status handling then says icons change only for a defined Actuated, Tamper or Normal value. The derivation summary's note that a null result keeps the current icon stays as it is.

The menu comments keep their substance. The area-menu summary still says the two partial-set entries need a flag equal to "1", and that a missing flag disables them. It still says FullSet and Unset are disabled by the mere presence of NOT_READY_SET or NOT_READY_UNSET, whatever the value. Only the entry names change. In the zone-menu summary, only the spelling of the two commands changes. I should confirm those spellings against the command strings the menu code actually uses.

Other comment fixes travel with this one, such as the article before Area_Zone_Output_Id in the admin user control. A test suite is also being adjusted separately, but I see no link to these comments. Since no executable line in this file changes, there is nothing new to pin down in a test. The existing tests around zone state, process-state handling and menu enabling should still hold unchanged. The edit touches only comments, so a build should still succeed.